The durability bars in the equipment UI are wrong for anything that is not armour. For each equipped record, RefreshDurability looks up an Armour entry by Id to get the maximum durability. Weapons and other equipables get no proper match and show a broken fill. Each slot should fill by the item's current durability over the maximum of the item actually equipped there, whatever its kind. Wear slots that have no UI slot assigned should not cause errors.

Today RefreshDurability walks _wearSlots and finds the matching entry in EquipSystem.Instance.EquipedItems by EquipReference. It then asks DataBaseManager.BalanceDataBase for an Armour record with the same Id and divides record.Durability by that armour's Durability. For a non-armour item the lookup probably returns null, or the wrong entry, so the fill breaks. The key of the dictionary entry is already the equipped definition, so I can take the maximum from toFind.Key.Durability and skip the database query. This probably assumes the equipable type exposes Durability. If it doesn't, that needs adding in the other files, and I still need to check that.

A wear slot entry can also exist with no Slot widget wired. The refresh loop would dereference item.Slot, so I skip those entries. In the show path I treat a missing Slot the same as a missing reference and log the existing error. A test should check that a weapon and an armour piece both fill to the durability over max ratio, and that an unassigned slot is skipped.